The overworld's talking pieces have no end-to-end coverage. Nothing checks that clicking an NPC whose line depends on story progress plays the line for the flag the player already holds. Nothing checks that walking into a party event freezes the hero, brings the companion in to speak, then records the event's progress flag and hands control back. These paths join input, triggers, event lookup, spawning and speech bubbles, so a regression in any one of them goes unnoticed. I want tests that play both situations through the running game and fail clearly when they break.

The overworld test class already has helpers that open a scene, place the hero, add the cursor, click a world point, swap in a prefab by resource path and set private fields. It has no test for dialogue at all. I want two scenario tests built the same way as the existing ones: set up the scene, drive input, run frames until an outcome shows, then assert that no errors were logged.

For the NPC case I build a "Baker" object from code. It has a collider so the cursor can hit it, an OverworldDialogue as its speaker and an OverworldNPCInteractable whose progress modifiers list holds "MetKing". I register two dialogue events. "BakerHello" uses actors Sorceress and Baker. "BakerAfterKing" uses Sorceress and "BakerMetKing". The Sorceress data gets the "MetKing" flag. I infer that the interactable probably builds its actor id from the NPC's name plus the last modifier whose flag is set, so the right result is "The king ate my bread!" and not "Fresh bread!". I still need to confirm that against OverworldNPCInteractable. The baker stays inactive until its fields are set, so its Awake and OnEnable see a full configuration. I also assert that DialogueHandler reports an interaction in progress.

Reading what a speaker shows is awkward because the bubble is a private field, currentBubble. I will read it through reflection and strip the markup with DialogueParser.GetUnformattedMessage, so the assertion compares plain text. A bubble can close before the frame loop looks at it, so I keep the last non-null text I saw rather than only the current value. The scene asks for a pixel bubble prefab, so I map that path to the ordinary DialogueBubble resource. The hero needs its own voice, so I add a child OverworldDialogue named by its actor id. That matches the comment that a speaker is a child named by its actor id.

The party event case needs more setup. The companion is spawned from "Prefabs/FlashbackSorceress/Overworld/Spacemarine". I register a walker there with a rigidbody, an OverworldCharacterAnim with front, back and side animators, OverworldMovement, and a "Spacemarine" voice. The template sits far off at x 100 so it cannot interfere. The trigger is a box two units above the hero. Its eventId is "CompanionJoke", it moves out to the right, and its progressFlag is "HeardJoke". I hold "EnterDoor" until eventOccurring turns true. Probably that input walks the hero up into the trigger, which I should confirm. Then I assert that movement is disabled. To check that the spawned companion speaks, I scan every OverworldDialogue and keep only those named "Spacemarine" whose root is not the template.

The final assertions wait up to 3000 frames for the flag, then check that movement comes back and the event has ended. The other frame waits use 600. Together these pin down the whole lifecycle, not just the spoken line.

One risk is static state leaking between tests. Another test class now resets the static save and preserved turns for exactly this reason. Here each test calls EventManager.Initialize(true) before adding its events. But flags on GameData.SorceressData could carry over, for example "MetKing" or "HeardJoke". I need to check whether Overworld(...) resets that data. If it does not, the flag test could pass vacuously, so the reset belongs in the shared setup.